On the graduation publish-info page, the save handler decides between inserting a new record and updating an existing one from fields that are shared by every request to the page. Because of this, one user's session can make another user's save update the wrong record, or insert a duplicate when it should update. Each save should be decided only from the record as it currently stands in the data layer.

Right now sLXM and sID are static fields on the page class, so every request in the application domain shares them. cmdAdd_Click branches on sLXM != "" to treat the save as an update and probably uses sID to pick the row. Whatever the last request wrote into those statics, possibly from another user, drives this decision. Page_Load probably fills them, and that needs a look, but concurrent users can still overwrite each other in between.

I am making them instance fields. Because a page instance does not survive a postback, I also reload them at the start of cmdAdd_Click. I call _publisthinfo.GetDetailsLXM with the "4" key and run LXM and ID through ts.IsNull. I prefer this over ViewState or Session because the database stays the single source of truth. A test should confirm that saving with no existing record inserts, saving with one updates that row's ID, and two sessions never affect each other.